In the brake upgrade GUI script, the field that holds the car's brake value while it is being upgraded is named as if it held speed. That misleads anyone reading the purchase logic. It should get a name that says what it holds, with behaviour unchanged.

In brakeGUI, the private float tmpSpeed holds the car's brake value during an upgrade purchase. The code reads carVar.name + "Brake" from PlayerPrefs into it, sets it to 0.2f if it is zero or below, multiplies it by 1.05f, and writes it back under the same key. Nothing in that path touches speed, so the name points the reader at the wrong stat, likely because it was copied from a speed upgrade script. I'm renaming it tmpBrake, which matches the PlayerPrefs key it mirrors.

It could also become a local variable inside the purchase branch. But I'm keeping the rename narrow so the class's field layout stays as it is. The same rename goes into handlingGUI (tmpHandling), along with the other unclear temporaries in showBonus, scoreMenuScript and trafficCarAI. Because only the name changes, behaviour is identical. The money deduction of 500, the fallback value, the 1.05f factor and the key all stay the same, so a brake purchase should still cost 500 and scale the stored brake value by 1.05.